The timer reaction builds its default duration by putting explicit int casts on TimeSpan fields that are already ints. The casts add noise and hint at a conversion that never happens. Remove them as part of the wider cleanup of redundant casts, with no change in behaviour.

When the timer reaction builds its "Set a new timer" reply, it reads DefaultTimerDuration from ReactionTimerPrefs. It then passes the Hours, Minutes and Seconds of that TimeSpan into the TimerDuration constructor, each wrapped in an (int) cast. Those TimeSpan properties already return int, so the casts do nothing. A reader could easily take them to mean that some narrowing or truncation is going on. Days are dropped, and the comment above the call already says so; sub-second parts such as milliseconds are dropped too. I'll simply drop the casts. Keeping them, or switching to something like TotalHours, would change the meaning or keep the noise.

Nothing about the edge cases changes. A duration over a day still loses its days, and the compiler picks the same constructor overload. A test should check that a default of 1h 2m 3s still yields a TimerDuration of 1, 2, 3. It should also check that a duration over 24 hours still ignores the days. The other redundant-cast removals in the project are independent of this one.